The settings job tests only scratch the surface of two jobs. SE15, printable documents, just checks that the printing tab lists documents and that each has a state. It never opens a document for editing, never changes it, never undoes a change and never saves it. SE03, company creation, has no test at all. A regression in the template editor, or in the company form's required-address rule, would pass unnoticed. I want SE15 to cover editing a printable document block by block, with undo, through to a clean save. I want SE03 to cover creating a company and refusing one that has no address.

Today the SE15 test signs in as master and opens the printing tab through `OpenAsync<PrintingTabViewModel>()`. It asserts there is no load error, that `HasDocuments` is true, and that every row's `State` is non-empty. That proves the list renders, but the job is really about editing a template. Nothing exercises the editor's block model, its undo stack or its save path. SE03 has no test in this class.

For SE15 I take the first document row and open `DocumentTemplateEditorViewModel` via `OpenAsync` with the row's `Key` and `Name`. I keep the existing `LoadErrorText` assertion on the tab. I host the editor inside `DocumentTemplateEditorView` in a real `Window` and call `Dispatcher.UIThread.RunJobs()` rather than driving the view model alone. The view probably takes part in populating or binding the blocks, and a headless window catches binding failures a bare view model would not. This needs the Views namespace imported next to the ViewModels one.

The assertions need to be precise. There must be more than one block, or moving one means nothing. I call `MoveBlock(0, 1)` and check the same instance now sits at index 1. `CanUndo` must then be true. After `UndoCommand` runs, the block at index 0 must equal the original by value through `ToBlock()`, not by reference, because undo may rebuild the block view models. Then I close the window and call `SaveAsync`, which should return an empty problem list. That means a round-tripped template still validates. The catch is that saving writes the template back, so the undo must truly restore the original order, or later tests would see a reordered document.

For SE03 I open `AddEditCompanyViewModel`, set only `CompanyName` and run `SaveCommand`. `SaveErrorText` should read exactly "Address is required". Then I set `Address`, save again, and read the companies back through `ICompanyService.GetAllAsync` with `MaxResultCount` 100. I assert that one company matches both the name and the address. Checking the service rather than the form proves the second save actually persisted. If the database already holds many companies, the 100 cap could hide the new one, which I should keep in mind.